The test support can give each test a fresh database, but it cannot yet start the program's main window the way the real application does. It also leaves saved user settings from one test in place for the next. I want tests that open the main window over a fresh or seeded database and check what it shows, such as its title and the patient list. They must be able to close it cleanly so that the next test starts from the same clean state, settings included.

FreshDatabase copies the files the build places beside the program into Application.StartupPath and deletes Patient.mdb so the database is rebuilt from Patient.sql. It does nothing about user settings, so a value one test saves would leak into the next. Resetting galdavio.My.Settings in the same routine keeps "fresh" meaning fully fresh, and the summary comment should say so. For the main window, I could construct a new frmMain directly, but the application starts through My.Application using the default instance. Code elsewhere probably refers to My.Forms.frmMain, so the tests should use galdavio.My.MyProject.Forms.frmMain, show it, and call Application.DoEvents so the load handlers run.

There are edge cases. A test that seeds rows first needs to skip the database reset, so the starter takes an optional keepDatabase flag. A window left open by an earlier or failed test must not carry over, so starting always closes first. Closing disposes every open form, working from a copied list because disposing changes Application.OpenForms. It then sets the default instance to Nothing so the next access builds a new form. A test should seed two patients, start the window with the database kept, and pin the title "Blood Pressure Manager", two grid rows, and the first patient shown in the text boxes.